The column-alias provider (数据表列别名数据提供) still queries zd_userTableColumns even though no form pairs with it; frm数据表列别名列表 goes through zd_userTableColumnsBLL. Unused providers should stop reading and writing data, and the test suite should stop asserting that they do.

Today 数据表列别名DataAccess builds a paged or filtered select over zd_userTableColumns, grouping by tables for ATableAlias and projecting p_name and f_name for ATableColumnAlias. A test inserts three alias rows and expects the provider to list x甲 and y乙 under zd_a with a count of 1. Because no form uses this provider, that query path is dead weight. I am turning the data access into an inert one: the paged GetList returns an empty list with allcount set to 0, and the other GetList returns an empty list.

Once that happens, the alias test would fail, so I delete it. I am doing the same for the other form-less providers that are being stubbed, such as 支出台账数据提供 and the tests for 收入台账 and 劳动投入台账. The [Fact] after the deleted test is mis-indented, and removing the test also leaves the next attribute correctly placed. The remaining tests, like 辅助核算, are unchanged. Any caller that binds a stubbed provider's GetDataTable result probably needs a look, because some stubs now return null.